Several parts of the main selection window give made-up or incomplete answers. A catalogue fan's model list shows none of the catalogue's own figures. On 50 Hz supply, direct-drive fans get the wrong motor pole count. An order line's approval documents are printed like a quotation's, with no link to the order or the line. The noise readout shows an invented octave spectrum. Only one type shows for a record that lists several. The drawing takes its motor position and protection from whatever the window happens to hold. Each result should come from the real data, because these figures reach customers' data sheets and drawings.

In ModelSearch_GOODS the only thing copied onto each catalogue model, apart from its name and model code, is the flow the user typed (TempData.풍량지정). Every row in the list therefore looks alike. FANInfo_ETC already has columns for flow (CMM), static pressure (MMAQ), speed (RPM), sound (DB), motor power (WATT) and poles (POLE), so I will read them into the matching SearchData fields through DATA_READ_DB. Two details matter here. WATT is in watts and 모터KW is in kilowatts, so I divide by 1000. 정압입력 should take the same value as 정압. I will also set FanType to the fan number so later code can tell that the row is a catalogue model. Any column the catalogue leaves blank simply stays 0.

DIRECT_FAN_RPM_MOTOR_POLE has the 60 Hz synchronous speeds 1800, 1200 and 900 written into it as fixed thresholds. I will work the thresholds out as 120 × f / poles, using the cycle chosen in cboMotorCycle, and fall back to 60 when that box is empty or not a number. I start at 8 poles and check 6, 4 and 2 in turn. For each one, the pole count applies when the speed is above the synchronous speed of the next larger pole count. At 60 Hz this gives exactly the old bands, strict comparisons included, so nothing changes for 60 Hz users. At 50 Hz the limits become 1500, 1000 and 750.

APPROVAL_DOC_주문서 takes no notice of its order and line arguments. I want each line's documents named after its equipment number. I will look that number up in _AUTO_주문서_DWG_LIST_T by 주문서번호 and [NO], and use the line number when the lookup finds nothing. The data sheet prints through PrintDocument1 using PRT_result. The performance curve prints only for fans below 1000, because catalogue fans have no curve. The PDF printer writes into DOC\승인서류. After a short wait I move the files into a folder for the order, which I create first. I keep the method's error handling quiet so that one failed line does not stop a whole batch. A test should give two lines different equipment numbers and check the document names and the folder they end up in.

SoundSet currently invents band levels by taking fixed offsets from the listed level and then adds them up for the total. I will use the model's AMCA sound test instead. I open it the same way the search does, through AMCA_MASTER_OPEN and AMCA_소음_OPEN, and let GET_AMCA_SOUND fill SOUND1 at the model's speed and size. When a model has no test, only the total is real: the listed level plus the Noise-table correction. The bands stay at 0. SOUND1 should be redimensioned every time so that old bands cannot carry over. Because of this, the status-line formatter must show a 0 band as blank. Tests should check the bands against the test data corrected by 50·log(n2/n1), and check a model without a test, where the bands are empty and the total equals the listed level.

Fan_DType can hold a list separated by commas, for example B, D, B1. ReadFan_DType will split it, offer the entries as autocomplete suggestions in tbFan_DType, show entry INDEX when it is within range, and store whatever the box then shows in RESULTINFO.

MOTOR_DWG_SETTING at present copies the window's current boxes onto the drawing record, and only for fields that are still empty. I will read the line's [모터] from 견적서관리_자동검색_T by quotation number, revision and drawing number, join it to 견적서관리 for the protection, and choose 보호방식1 for single-phase and 보호방식3 otherwise. These values go onto the record and into the window's boxes, which the drawing reads. MOTOR_SETTING chooses the protection the same way, and I should still check that its phase test matches this one.